In the UI test harness, a form answerer that never fires stays alive after its test ends. Its polling timer keeps ticking and can grab and act on a dialog in a later test. Disposing the app should cancel every answer that is still waiting, so each test starts clean.

Right now `Answer<T>` creates a WinForms Timer at 50 ms and starts it. Its Tick handler waits for a form of type T to show up. Nothing outside the handler keeps a reference to that timer. If the expected form never opens, for example because a test cancels early or fails, the timer keeps running. `Dispose` closes the forms and the main window but cannot reach the timer. A later test, such as the new batch-edit tests that open `BatchHostWindow` several times across theory cases, could then have its dialog answered by a stale delegate.

I'll keep every timer in a static list when it is created. In `Dispose` I'll stop each one and clear the list before closing the forms, so no tick runs during teardown. A timer that already fired can be stopped a second time without harm. `AnswerMessage` probably needs a look to see whether it uses the same path. A test should leave an answer unmet, dispose, and then check that the next app's dialog is not touched.